The email settings dialog's resolution choice offers only Same as Source, Low, Medium, High and HD. Users want a smaller "Mini" size below Low for lighter attachments. The combo should offer it and keep a restored selection valid.

Right now the constructor seeds comboResolution with five entries, Same as Source, Low, Medium, High and HD, and selects index 1, which is Low. In the language-dependent refill, the current SelectedIndex is saved before Clear. Anything outside 0 to 4 falls back to 2, which is Medium today. I want to put Mini directly after Same as Source so the list runs from smallest to largest. That shifts every later entry up by one, so the constructor default becomes index 2 to stay on Low. The refill bound also has to widen to 5, or a saved HD selection would be thrown away.

The fallback value stays 2, which now lands on Low, matching the constructor default. The refill from LABELS keys with English fallbacks probably also needs a Mini entry at the same position, and I still need to check that. Whatever turns the index into an actual resolution, and any stored setting holding the old index, also needs a look, because those indices move. A test should pin the order and count of the entries, the default selecting Low, and HD at index 5 surviving a language reload.